The doc comments on the Git sync service interface describe methods as numbered steps of a workflow ("Step 1", "Step 2", "Steps 3-4", "Step 6 (push only)"). Those numbers point to a process the reader can't see, and they go stale as the flow changes. Reword the comments so each one says plainly what its method does, with no dependence on outside step numbering.

Today the summaries on IGitSyncService open with step labels. GetGitConnectedWorkspacesAsync is "Step 1", GetSemanticModelsAsync is "Step 2", ComparePushAsync is "Steps 3-4", and PushToGitAsync is "Step 6 (push only)". There is no Step 5 on these members, and ComparePullAsync carries no step at all, so the numbering already reads inconsistently. I'm leaving out a renumbering: it would still tie the interface to a UI sequence that can change. Instead I'll rewrite each summary as a present-tense verb phrase ("Loads…", "Pulls…", "Writes…"). I'll keep the substance, including that local and remote are not written to disk during compare and that only differing files are committed.

This is one part of a broader cleanup that also removes references to ADRs, phases, issue numbers and design sections from other service comments, so the wording should stay in that style. No signatures or behaviour change. Nothing needs testing beyond the build still compiling the XML doc comments, and I should probably check whether the implementing class repeats the step labels.